In the MPC4 G2 channel-processing code, several methods store the scalar data-entity query in a local variable that is used only once, on the next line, to return it. This is a code-analysis warning and clutter. Return the expression directly, with no change in behaviour.

In the wizard's channel-processing code, when the cast of singleChannel to Mpc4g2Channel gives a non-null ProcessingBlock, the method casts the block's protection section to IMpc4g2StaticDataEntityOwner. It filters Mpc4g2StaticDataEntities with OfType of IMpc4g2ScalarDataEntity and assigns the result to availableDataEntities, which is returned on the next line. Otherwise it returns an empty sequence. The local adds nothing: it has no debugging value, and no other code reads it. Returning the expression directly removes the redundant-variable warning. The detail view has the same pattern, with the misspelled availableDataEntites, and I clean that up the same way. Other places probably follow it too, so they still need a look.

I could rewrite these as pattern matching or a single null-conditional expression, but that risks changing behaviour. I keep the scope narrow: the lazy OfType query and the null-check branches stay exactly as they are. Existing tests on the available scalar entities, including the empty result when the channel or block is missing, should pass unchanged.